The editor tests have grown some loose ends and should read more plainly. The line-drawing test checks the line's name and vertex count only after the finger is lifted, so it does not actually show that the line grows while the stroke is still in progress. The list-opening helper hands back the same box it was given, which callers then use as if it were something new. The scene-loading call in the test setup passes an explicit trailing argument it no longer needs. The tests should state what they mean and check the editor at the right moment.

Today the line test moves the touch through four points, sends the Ended touch, and only then asserts that the object is still named "Line" and has more vertices than before. That mixes two moments: whatever happens when the stroke ends (it is probably saved as an object, since the next assert expects Save.i_nb_obj to be 4) could rename or rebuild the line, and a passing check would then say nothing about live drawing. I want the name and vertex assertions made while the finger is still down, then the Ended touch, then the object count and the half-second wait before the camera-angle check. That keeps the claim "the line grows during the move" honest and still pins down that ending the stroke adds the object.

OpenList currently returns its box argument unchanged. The textile test assigns it to a local and counts the type buttons through that local, which reads as if OpenList produced the box. Making the helper return nothing and counting the SC_action_button children of Textile._T_virtual_box directly says the same thing with no indirection. I would rather drop the return than keep it and document it, since no caller gains anything from getting its own argument back. I still need to check that no other test in the file uses the return value.

In Open, the call to main.Load_level passes false as a third argument. I drop it and rely on the two-argument form; whether that parameter now has a default or is gone altogether depends on the host's Load_level, which other parts of the work touch, so I have to confirm it compiles and that the default matches what the editor setup expects. Nothing else in the file needs to move; the Wait on "03_Editor" and the scene registration stay as they are.